The parameter-parsing loop in PopulateObject holds the split results in two locals named str1 and str2. Those names say nothing about what each array contains, so anyone reading or changing the code has to work out the "name@type@size=value" layout by hand. Please give them descriptive names so the code reads clearly. Parsing and the SqlParameter objects built must not change.

The method splits Parameters on '~'. It then splits each piece on '=' into str1 and splits str1[0] on '@' into str2. So str1 holds the name part and the value, and str2 holds the parameter name, its type string and its size. Later code indexes str2[0], str2[1] and str2[2], and nothing in those names says which is which. I'm renaming str1 to strNameValue and str2 to strNameTypeSize so the index meaning can be read from the name. I'm keeping the existing str prefix style rather than introducing a small struct or a parsing helper. That would be a larger change than a readability fix needs.

This is purely a rename. Every use in the loop has to be updated: the value read from index 1, the size check against "0", the Trim on the name, GetSqlDbType on the type, and Convert.ToInt32 on the size. Nothing else may change. The known quirks stay as they are and remain documented in the comments: a value containing '=' is cut short, and a non-integer size throws FormatException. The variables are local, so no other code needs updating. A test should confirm that a string such as "Id@int@0=5~Name@varchar@50=x" still produces the same SqlParameter names, types, sizes and values as before.